Service code keeps casting repository results to List<object> or List<dynamic> and casting single rows with "as". It only works while each repository returns that exact runtime type, and any other collection throws InvalidCastException. These downcasts should go, with the services relying on the declared return types instead.

In the EL path lookup, the result of _iAssemblyStatusRepository.GetAssemblyStatusBySql(sql) is cast to List<object> before FirstOrDefault is called. The row is then read dynamically to get el_path. The cast adds nothing except a failure point: if the repository ever hands back another collection, this throws instead of returning the first row. Other services have the same pattern around GetBySQL, GetRuleList2, GetSelectedWo, GetCheckBtn and GetWoListByWorkOrder. Some even carry comments that describe the throw as expected behaviour.

I'm dropping the cast and calling FirstOrDefault directly. That only compiles if the repository's declared return type is already an enumerable, probably List<object>, and the other repository signatures probably change along with this. Making the call site more lenient, say with OfType or an "as" plus a null check, would hide a type mismatch rather than fix it. The dynamic read of el_path and the null check stay as they are. A test should check that a serial with EL rows returns the first row's el_path, and that an empty result still takes the null branch.